In the waveform control's peak-cache code, the channel-count parameter is named `ch`. That is terse and reads like "a channel" or a channel index rather than the number of interleaved channels. It makes the frame and stride arithmetic harder to follow and easier to get wrong. Give it a clear name, with no change in behaviour.

The method that fills the peak cache walks block indices from `first` to `last`. For each entry still marked negative, it calls `ComputeBlockPeak(pcm, i, ch)`. That method treats `ch` as the interleave stride. It bounds the frame range with `pcm.Length / ch` and caps it at `s + SamplesPerPixel`. It then reads `pcm[(i * ch) + k]` for each `k` below `ch` and keeps the largest absolute value. So `ch` is a channel count in every use, but the name reads like a single channel index. In code that also uses `i`, `k`, `s`, `e` and `bi`, that invites mistakes such as treating it as a selector.

I am renaming the parameter to `channels` in both methods. I keep the other short locals as they are so the change stays narrow. The bodies keep the same arithmetic, so peaks, the shorter final block and the negative-means-uncomputed cache rule all behave as before. Both methods are probably private, so their callers should need no edits, but I'll check that nothing passes `ch` by name. No new test is needed. Existing waveform peak tests, if there are any, should pass unchanged, especially a stereo case where the louder channel sets the column peak.